The answer-saving action in this controller is hard to follow because several locals have misleading or meaningless names. The cookie name prefix is called `questionnStationary`, the questionnaire's question id array is `questId`, the result-page question ids are `resPageQuest`, the set of form keys to skip is `numberKeys` even though it holds non-question keys, and a loop index is `s`, which is also used as a lambda parameter nearby. I want these names to say what the values hold, with behaviour, cookie names, responses and status strings left exactly as they are.

Today the action loads the respondent and, if `ReviewStatus` is not 3 and `EndDate` is set, checks for a cookie named `"collegeFullTimeStage2"` plus the questionnaire id. If it finds one, it expires it and appends it again, and either way it returns "empty". Otherwise it collects the questionnaire's question ids as strings into `questId` and the ids of questions of type "resultquestion" into `resPageQuest`. It then loads the `RespondentExtendedRecords` whose `QuestionId` is in that list and walks `Request.Form`. Each key found in `numberKeys` is skipped. Each key whose first `:` segment is not in `questId` sets `status` to "logic not found". Further down, uploaded files are checked against `questId` the same way, and the question's `FileExtensions` are split on commas and trimmed in a `for` loop before the file name's ending is compared.

Nothing is broken. The names just get in the way. `questionnStationary` does not describe a cookie name prefix. `numberKeys` suggests numeric keys, but it comes from `GetNotQuestionsKeys()` and holds the form keys that are not question answers. `questId` sounds like a single id when it is an array. `resPageQuest` packs "result page" and "question" into an abbreviation. The index `s` in the extension loop reads like the `s` lambda parameter in the `Select(s => s.Id.ToString())` calls earlier in the method, although the two do not clash.

So I'll rename only: `stageCookiePrefix`, `questionIds`, `resultQuestionIds`, `notQuestionKeys`, and `i` for the loop index. I'm not going to pull the cookie prefix into a constant or class field, or rename `GetNotQuestionsKeys` itself. Those would reach past this method and mix a structural change into what should be a rename that a reviewer can confirm at a glance. The string literal stays exactly as it is, so the cookie name the browser sees does not change, and neither do the "empty" result or the `status` texts.

The main risk is missing a use. `questId` is read in two distant places, the form-field loop and the uploaded-file loop, and both have to move to `questionIds` or the build breaks. I rely on the compiler for that rather than a text search. For the loop index, C# does not let a nested local reuse a name already declared in an enclosing scope. I still need to check that no `i` is declared in the enclosing blocks of the file-upload section, since the method is long and a clash would show up only as a compile error. Renaming the index is safe as long as it stays within the loop.

Other controllers get the same kind of cleanup in step: `locale` becomes `mode`, `tableParantId` becomes `answerIds`, `model` becomes `respondent`, `flg` becomes `isMatched`, and `houseworkFood` becomes `answerRecordId`. They don't depend on these locals. Nothing outside this method refers to them, so no other callers need edits. Where an explanatory comment names a variable, as in the intro-logic controller, the comment has to follow the rename too.

Since behaviour should be identical, any test should pin what must not move rather than anything new. That means the early "empty" response and the cookie name built from the fixed prefix plus questionnaire id when the respondent is already finished. It also means that form keys from the not-question list are ignored, that unknown question ids set "logic not found", and that an uploaded file whose name doesn't end with one of the trimmed allowed extensions is still rejected. If those pass before and after the rename, the cleanup is done.